The prefix for uni loss table names is called `UniExposurePrefix`, yet its value is "u_loss" and it only builds loss table names. In `CleanupPartialResults`, the table names being dropped are held in variables called `script` and `sql`. These misleading names make the code harder to read and maintain. They should be renamed to say what they hold, with no change in behaviour.

`LossTableName` joins the public static `UniExposurePrefix` ("u_loss") with a results tag to make a loss table name. The word "exposure" in the prefix's name is wrong for its value and its use. `CleanupPartialResults` maps each tag to `LossTableName(resultsTag + tag)`, then passes each result to `DbConn.DropTableSql`. It calls the sequence `script` and each item `sql`, although each one is only a table name and not SQL. I'll rename the field to `UniLossPrefix` and the locals to `tableNames` and `tableName`. The string value, the SQL produced and the drop loop stay exactly as they are.

The field is public and static, so other code may refer to `UniExposurePrefix`. Since this is a straight rename, I still need to search the solution for those references and update them. I also need to check for any reflection or string-based lookups of that name. No new test is needed. Any existing tests around `LossTableName` and cleanup should still pass, with table names still starting with "u_loss".